The social and helper menu tests call a menu's OnGUI directly to simulate button presses. That skips the engine's frame loop, so the tests never show whether a pressed button is consumed after one frame. Presses should run through the real per-frame path, and a press should not leak into later frames.

Right now the Press helper sets MenuBase.pressed to the button name, calls menu.OnGUI() directly, and returns the first new LogView line, or null if none was added. Because OnGUI is invoked by hand, the test ignores how the engine actually drives GUI each frame. It also never checks that MenuBase.pressed is cleared afterwards. If the press lingered, a later frame could fire the same button a second time, and a helper that calls OnGUI directly cannot catch that.

I'll have Press call Engine.Step() instead, so the press goes through whatever normally calls OnGUI. This probably means the engine has to call OnGUI for active menus and reset MenuBase.pressed at the end of the step. I still need to check that part of the engine. The menu argument stays in the signature even though the helper no longer uses it, so the call sites don't change.

The AppLinks test should assert that MenuBase.pressed is null after a press that logs nothing. That pins down that the press is consumed even when no output is produced. The mobile branch still has to produce "Empty Response" when driven through the step.